The OBJ export from an ExportableGameObject goes wrong on machines set to a locale whose decimal separator is a comma. There, vertex positions, normals and UV coordinates are written with commas, and OBJ readers then misread or reject the file. Exporting also fails outright when a material's texture is not a plain 2D texture, such as a render texture. Numbers should always be written with a point, whatever the machine's locale. A non-2D texture should simply be left out of the material file, and the export should still go through.

Right now the exporter builds each "v", "vn" and "vt" line with string.Format and no format provider. That means the floats are formatted with the current thread culture. On a German or French system, -0.5 comes out as "-0,5", so a single coordinate turns into what looks like two tokens to an OBJ parser. The fix is to give string.Format the invariant culture on all three of those lines. I'd rather do that than change the thread's CurrentCulture around the export. Switching the culture has side effects on the editor, and it is easy to leave it unrestored if something throws. The material-writing code and any other numeric output probably need the same look, since they may format numbers too.

ConvertToTexture2D casts with (Texture2D)texture, which throws InvalidCastException for a RenderTexture or any other non-2D texture, and that aborts the whole export. Switching to "as" gives null instead. The callers need checking to make sure a null texture means no map line is written for it, rather than a later null dereference.

Tests should run the export under a comma-decimal culture and assert that the written vertex, normal and UV lines contain points and parse back with the invariant culture. They should also export a material whose texture is a render texture and check that the export completes with no map line for that texture.